In the ChatBubble check that decides whether a message is a single stage line, the local flag is named `one`. That name suggests a count, not what the flag means, so it reads as a duplicate of `real`. The flag should be renamed to say what it holds, with behaviour left exactly as it is.

The check trims the text and splits it with ChatMarkup.SplitBlocks. It skips Gap blocks and counts real blocks in `real`. It returns false as soon as a second real block appears. For each real block it stores whether that block is a StageLine in a boolean called `one`. The result is `real == 1 && one`. Because `one` sits next to a counter, a reader can take it for "exactly one block", when it really means "the lone real block is a stage line". The comment above it also says `one` only ever reflects a single block, which only makes sense once you know what the flag means.

I'll rename it to `isStage` and update the comment to use the new name. I'm not restructuring the loop, for example into a LINQ query, because this is meant to be a pure rename. The early return and the handling of Gap blocks stay the same. Existing tests for single stage lines, mixed blocks and gap-only input should pass without any change.